Several UPTData test fixtures each repeat the same steps: write the project XML to a temp file, create a UPTProject, then assert that Init and Load succeed. When a load fails, most of them report only a bare false with no host messages, which makes failures hard to diagnose. I want one shared way to open a test project so every failure shows the recorded messages.

In this graph test helper, a new UPTProject(null) is created before the try block. The XML is then written to plant.upt, and Init and Load are asserted together with no message. The finally block disposes the project and deletes the temp directory. Other fixtures copy this pattern with small differences: one passes TestHost.Messages only for Load, and another writes the file itself before opening it. I'm moving the write, construct and assert steps into TestHost.Open(file, xml). The XML argument is optional so callers that have already written the file can reuse it, and the assert message joins Messages, so every caller gets the diagnostics.

Now that construction happens inside the helper, project starts as null and is assigned within the try. If Open asserts and throws, the variable stays null. The finally block must therefore call project?.Dispose() and still delete the directory. One thing still needs a look: a project whose Init or Load failed inside the helper is never disposed.